The repositories still import the old System.Linq.Dynamic namespace and carry stale using directives for namespaces such as Exepciones, Logica and Security that they no longer need. They should build against System.Linq.Dynamic.Core with only the imports they actually use, so the dependency can be upgraded cleanly.

This repository file, in the Veltavik.Weldaza.Service.EF.Repositories namespace, imports System.Linq.Dynamic for its string-based query operators. It also imports Veltavik.Weldaza.Dominio.Exepciones, Veltavik.Weldaza.Service.Logica and Veltavik.Weldaza.Service.Security, which nothing in it appears to use. The same pattern repeats across many repository files, so I am doing the namespace swap and the cleanup together. I am replacing the import outright instead of keeping both namespaces: the dynamic extension methods probably share names like OrderBy and Where, so having both imported would risk ambiguous calls.

The package reference in the project probably has to move to the Core package too. Removing the stale usings may also let some of those namespaces or project references go later. Dynamic.Core can differ from the old library in expression syntax, so the string expressions used for ordering and filtering still need a check. A test should run sorted and filtered queries through these repositories and pin down that the ordering and results match what the old library produced.